The PvP sender code that turns a card or character into a network reference is full of explicit (int) casts on values that are probably already ints. These are the hand index in the drag action and the object index found in the characters, hand, ingame and ingameEnc lists. The casts add noise, hide the real types, and suggest a conversion that may not exist. I'd like this code, and the similar spots in the bot and mulligan states, to read plainly. What gets sent to the other player must not change.

Right now the drag path sets action.cardHandIndex from parent.hand.Items.FindIndex with a delegate that matches the card instance behind the dragged list item, wrapped in an (int) cast. The object-lookup routine does the same thing eight times. It searches the player's own side first, in the order characters, hand, ingame and ingameEnc. If result.objectIndex is still -1 it switches to CardGameLogic.Instance.GetOtherPlayer(parent), sets mine to false, and searches the same four collections there. Every FindIndex result is cast to int, and so is the -1 check on result.objectIndex.

The casts matter only if the types around them are not already int. FindIndex on a generic list returns int, and Items is probably such a list. I still need to confirm that each of these Items collections really is one and not some wrapper whose FindIndex returns another type. I also have to check that cardHandIndex on the action and objectIndex on the result are declared as int. If either field were a smaller or unsigned type, removing the cast would either fail to compile or change how -1 is stored. The comments already depend on -1 reaching the receiver for a card that is not in the hand, and that is a reason to be careful here. Once those declarations are checked, dropping the casts changes nothing at runtime, and the code shows honestly that it is plain int arithmetic.

I'm not changing the logic. The lookup does Find and then FindIndex on the collection that matches, so it walks that list twice. Folding that into a single FindIndex per collection is tempting, but it would be a behavioural refactor mixed into a cleanup, so I'm leaving it alone. The order of the search stays the same. So does the fallback to the other side and the defaults kept when nothing matches. The removed cast on the -1 comparison is the only one that sits inside a condition. It needs to keep comparing int to int, and that is true as long as objectIndex is an int.

The same kind of noise shows up elsewhere, and I'm cleaning it up there too. Several files wrap values in explicit casts that read as more than they do, such as upcasts to UnityEngine.Object, delegate and IEnumerable wrappers, or doubles around float sums. The UnityEngine.Object casts need the most thought. Unity overloads == for Object, so removing the cast only keeps the destroyed-object check if the variable's static type is still a UnityEngine.Object subtype, as a widget component probably is. For botLogic, which comes from an `as` cast of a PlayerLogic, I should check what BotVSBLogic derives from. I also need to check the float expressions where the doubles were dropped, because the precision of some intermediate steps may change.

The edge cases in this file are about identity. A card that is in none of the lists ends with mine false and the default type and index. A card in the hand at index 0 must give 0, not be confused with the not-found case. The drag action must still send -1 for a card that is missing from the hand, so the receiver can drop it.

A test should build a game with known contents in each of the four collections on both sides. It should look up an instance from each one and check the mine flag, the objectType and the objectIndex that come back, including index 0. It should also confirm that an instance found nowhere gives mine false and the default type and index. A second test should drag a card that is not in the hand and check that cardHandIndex is -1.